Two error paths in the login controller never reach their listeners. When a device-id login fails because no account exists, the "No account matches this device id" error never fires. When linking a Google account fails for any reason other than the account already being claimed or linked, nothing tells the game. Both failures should reach subscribers so the UI can react instead of waiting forever.

In `OnDeviceIDHasAccountError` the cached `androidID` and `iosID` are cleared, and the listener is called only when `error.HttpCode == 1001`. 1001 reads like a PlayFab error code, not an HTTP status, so the check is probably against the wrong field and the branch effectively never runs. I'll compare `error.Error` to `PlayFabErrorCode.AccountNotFound` and update the doc comment to say so. Comparing `error.Error` to `1001` instead would only keep a magic number when a named enum value exists. The ids are still cleared on every error as before, and the message and `PlayFabAPIMethods.LoginWithDeviceId` stay the same.

In the Google link error handler, only `LinkedAccountAlreadyClaimed` and `AccountAlreadyLinked` start the unlink, Google sign-in and relink chain. Every other error falls through silently. I'll add an else branch that raises `OnGoogleLinkFailEvent` after a null check, and note in the comment that other errors fail at once. The `CloudSync.OnGoogleLinkAccountEvent` subscription at the top of the handler stays unconditional, so it is still added on the fail path; that deserves a later look. Tests should check that AccountNotFound triggers `OnPlayFabError` and other codes do not, that an unrelated link error fires the fail event once, and that the two recovery codes still start the unlink.